TryLoadMsWordWrapper does not follow the brace style wanted for the project: its single-statement if bodies have no braces, and its foreach, try and catch open their braces on the same line. It should be brought into line so it reads like the surrounding code, with its behaviour left exactly as it is.

Today the method returns null when dontUseWord is set. Otherwise it walks every .dll and then every .exe in the application's base directory. For each file it loads the assembly and looks for the first non-abstract class that implements IMsWordWrapper. If it finds one, it creates and returns an instance. Any exception means the file is skipped. The logic is fine. Only the layout is off: unbraced if bodies and same-line opening braces, where I want every block braced and every brace on its own line.

I only move braces and add them around the two returns. I leave the LINQ query, the Concat order and the empty catch with its comment exactly as they are, so nothing can change behaviour. An existing test that loads or skips the wrapper should still pass unchanged, which is all this reshaping needs to show. The other pieces going in alongside are separate work in other files.